When GetLastLocation is called again before an earlier call's timeout fires, that stale timeout resolves the newer request with null and clears IsFinding. A location search still running ends up looking finished, or failed. Each timeout should affect only its own request.

Today GetLastLocation replaces the _tcs field and registers a timeout callback on a CancellationTokenSource that is never disposed. The existing comment notes that this callback fires even after a fix arrives. When it fires, it reads _tcs at that moment, not the one it was created for. If a second call has already swapped in a new TaskCompletionSource, the first call's timeout completes the second request with null and sets IsFinding to false while that search is still running. I plan to capture the new source in a local, tcs, and have the callback complete that local. It should clear IsFinding only when _tcs is still the same instance.

Disposing or cancelling the old timeout on each new call would also work, but it means tracking the CancellationTokenSource too. The capture keeps the change small. TrySetResult already tolerates an earlier completion. A test should start two overlapping calls with a short timeout. It should check that the first timeout resolves only the first task, and that IsFinding stays true until the second one ends.